The battle test class holds only a scratch test. It plays level 0 by tapping a card every few seconds and writes mana, unit and tower state to the test output, but it asserts nothing, so a regression in the battle scene goes unnoticed. I want real tests for four things: battle setup, summoning from a card, enemy waves with the hand-over between towers, and the win flow through rewards, Restart and Next. Separately, pressing Next after the final campaign level should return to the main menu instead of failing, because no next level exists.

Today the only test is `Scratch`. It starts level 0, then up to 40 times waits three seconds, taps "Card(Clone)" and logs a line through `ITestOutputHelper`. It stops once `isEndGame` is set, then dumps the screen and `EngineHost.Errors`. That output helped me learn how a battle unfolds, but nothing in it fails. I'll turn what it showed into assertions, one test per behaviour, and drop the output helper and its constructor.

Some shared pieces are worth pulling out. The chapter-then-level lookup in `StartLevel` is also needed to read level 1's stamina cost, so it gets its own small helper. Reading a side from `listPlayerController`, reading a UI `Text` by object name, tapping until the battle ends, and checking that no error contains "Exception" all get their own helpers. I'm keeping what `StartLevel` sets as it is, because it mirrors what the ready panel sets before loading through the loading scene. Pasting those statics into each test would only spread them around.

Setup is checked on level 9. The timer reads "03:00". Side 0 is a `MineController` and side 1 a `PlayerCampaignController`. The active towers have ids 0 and 1. The enemy towers have `hpMax` of 2500 and 4000 and are both shielded. The hero list is 60, 50, 56, 61. There are six battle cards, and the first card's avatar is "icon_hero_rogue". The platform tag object exists. These values come from level data, so a data change will break the test, and I'm accepting that. The card test on level 0 covers four points. A tap fails before mana has built up. After six seconds a tap spawns exactly one rogue (id 60) and costs 30 mana. The rogue appears within 0.11 of the tower's `pointSpawn`. After one step the card shows a cooldown fill and a material on the avatar, and three seconds later a tap still fails and adds no unit.

For waves, level 1 should show only enemy 61 at 5.5 seconds and include 56 eleven seconds later. The tower chain on level 9 covers these points. The shielded first tower ignores damage. Once the boss appears and is killed, both shields drop. Killing the first tower then hands the active slot to the boss tower and hides the first tower, and the game does not end there. The timings are coarse on purpose, so a small tuning change doesn't flake the test.

The win test plays level 0 to the end. It checks a star count of 1 to 3 under the NORMAL level key, coin and gem gains matching `currentLevelReward`, and items 1012 and 1000 at quantity one. It then taps Restart and pins the coin balance at twice the reward over the starting value. I'm recording that as the present behaviour, and it probably deserves a look to confirm the second credit is intended. Next should load gameplay at level 1 and deduct level 1's `quantityExp` from stamina.

Following Next forward exposes a gap in `GameOverController`. It chains `GetChapterByIdLvl(idLevelNext).GetLvlById(...)`, and after the last level there is no chapter, so that call probably throws. I'll check the chapter for null and go to the main menu instead. That is simpler than disabling the button, which would need its own state. Tests that only assert their own expectations would miss exceptions thrown elsewhere, so every test also asserts that `EngineHost.Errors` holds no exception.